Code that holds a workflow instance only through the state or management interfaces cannot read its end time, and its security level is still tied to the generic PDM object interface. Workflow instances and workflows should expose security level and timing through those interfaces, consistently with step instances.

Right now WorkFlowInstance.SecurityLevel implements IPdmObject.SecurityLevel, and EndTime is a plain public property that no interface exposes. The security level is being reached through IManageable, the interface for managed objects. IStateable is where the engine expects timing such as EndTime, EstEndTime and StartTime. So I am rebinding SecurityLevel to IManageable.SecurityLevel and making EndTime implement IStateable.EndTime. The getters stay the same: a null securityLevel still reads as 0, and EndTime still returns the raw column value. WorkFlows gets the same treatment for its three time properties. The new StepInstance implements IPdmObject, IManageable and IStateable together.

I still need to check that the class's Implements list includes IManageable and IStateable. WorkFlowInstance's StartTime and EstEndTime probably need the same binding, or IStateable will not be fully implemented. A test should cast a WorkFlowInstance to IStateable and read EndTime. It should also check that the security level read through IManageable is 0 when the column is null.